Three lookup methods in AIActionParaMgr (level-race, anti-battleship partner and survival) take a parameter named `_planeID`. They actually match it against the record's `PlaneLev`, so callers can easily pass a plane ID where a level is expected. Rename the parameter so it says the value is a plane level, matching `GetLevelRaceX2AIActionPara`. Behaviour stays the same.

Each of `GetLevelRaceAIActionPara`, `GetAwPartnerAIActionPara` and `GetSurvivalAIActionPara` filters its own list (`levelRacePlaneData`, `awPartnerPlaneData`, `survivalPlaneData`). The filter is `item.PlaneLev == _planeID`, and the first match or null comes back from `FirstOrDefault`. The comparison is against a level, so the parameter name misleads. The neighbouring `GetLevelRaceX2AIActionPara` already calls its parameter `_planeLevel`, and that is the name I'll use for all three. I'm not changing the field being compared or the method names, since the lookup logic is right. Only the label is wrong.

A parameter rename in C# doesn't affect positional callers. It would only break a caller that uses named arguments like `_planeID:`, so I still need to search the project for that. It's also worth checking whether any existing caller really passes a plane ID. If one does, that's a separate bug this rename exposes, not one it fixes. Nothing else needs to change. Because behaviour is identical, a test only has to confirm that each method still returns the record whose `PlaneLev` equals the given value, and null when no record matches.